Several pages set Infragistics grid column headers and dialog captions through explicit casts to FieldCaption, LayoutHeader, GridField or ControlDataItem. These casts add noise and tie the code to concrete header types. The same text should be set through the typed properties directly, with no change in behaviour.

On the request history page, the term-driven captions for columns 1 and 2 of dgHistory are set by casting each Header to Infragistics.Web.UI.GridControls.FieldCaption and then assigning Text. Elsewhere in the same kind of code, dgSiteList.Columns[1].Header.Text is already assigned with no cast, so Header probably already exposes Text. That makes the cast redundant. It also risks an InvalidCastException if a column ever uses a different header type. I drop the cast and assign Header.Text directly, and do the same across the other pages: grid headers, dialog Header.CaptionText, TemplateDataField headers, and the FindControl call on a row item.

I also considered a small helper for setting captions. I'm not doing that, because the plain property access is already the shortest form. The runtime result should be the same: the same strings come from the same Application keys. A test should render the page and check that the dgHistory column 1 and 2 headers still show the configured appuserterm and appenduserterm values. The compile itself confirms that the properties resolve without the casts.